The three roll-paper receipt reports each carry their own private copy of the same label-building helpers, and one copy has already drifted (its data-binding helper takes no format argument). I want one shared definition so the receipts stay identical and can't drift further.

Right now this report defines its own private static Etiket, which builds an XRLabel with Trebuchet MS, 2-unit left/right padding and the given alignment, and Bagli, which adds a Text binding for a field. The other two receipt reports have the same Etiket plus a Bagli that also accepts a format string, and a Cizgi line helper. I'll move Etiket, the format-aware Bagli and Cizgi into one internal static class, FisParca, and pull them in with using static Lib.FisParca so the many existing calls inside InitializeComponent compile unchanged, rather than rewriting every call to a qualified name or building a shared base report class.

Here the old Bagli passed three arguments to XRBinding; the shared one passes a null format string when bicim is omitted, which I expect behaves the same, but that's worth confirming. Cizgi comes into scope here unused, which is harmless. A test should check that the generated labels keep their font, padding, position and bound field.